The developer menu canvas does nothing at the moment. Awake, OnDestroy and the handlers are empty, so the debug button never opens the menu. The opacity slider and the debug-button toggle have no effect. No event system is made when a scene lacks one. The canvas also does not survive scene loads. The resource helpers cannot be built with a path and never load or instantiate anything. The canvas should open and close the menu, apply opacity and button visibility, stay alive across scenes, and lazily load and spawn its prefabs, so that the dev menu is actually usable in builds.

Right now the canvas class is only a skeleton. Awake and OnDestroy are empty, and so are ShowDevMenuIfHidden, ChangeDevMenuVisibility and the two BaseDevContent handlers. ResourceAsset and ResourceGameObject have no constructor, and their Value and Instance are bare getter-only properties that never load anything. Nothing is subscribed, so clicks on buttonDevMenu and the devMenu close event go nowhere. BaseDevContent now adds an Opacity slider and a DebugButton tumbler in its constructor and raises static events for them. It also listens to the canvas's OnDevContentEnable. Those events need someone on this side to act on them.

In Awake I subscribe buttonDevMenu.OnClick, devMenu.OnClose and the two static BaseDevContent events. Then I instantiate eventSystemPrefab if FindObjectOfType<EventSystem>() returns null, because without an EventSystem the UI receives no input. Finally I call DontDestroyOnLoad so the menu persists. The opacity handler writes devMenu.Opacity. The visibility handler calls ShowImage or HideImage on the button. ChangeDevMenuVisibility toggles the menu's GameObject and raises OnDevContentEnable with the same flag, which lets content react. ShowDevMenuIfHidden only acts when the menu is not activeSelf, so repeated calls don't re-fire the event.

The static events matter more than the others. They outlive this object, so OnDestroy must unsubscribe them, or a destroyed canvas would still be called back. The instance events on buttonDevMenu and devMenu belong to child objects that die with the canvas, so I leave those alone. For the resource helpers I prefer lazy loading over loading everything in the constructor. The constructor only stores the path, and Value calls Resources.Load<T> the first time it is read and caches the result. Instantiate spawns Value. Instance returns the component T from that spawned object, or null before anything has been instantiated. An edge case to check: a bad path leaves Value null, and Instantiate would then fail.

Tests should check several things. The EventSystem is created only when missing. Toggling visibility raises OnDevContentEnable with the right flag. Slider changes reach devMenu.Opacity. The debug tumbler shows and hides the button image. After the canvas is destroyed, raising the static events must not touch it.